When several pledge instructions are processed in one go, each run gets its serial from the pledge instruction table's row count plus one. Nothing is inserted until the loop finishes, so every run gets the same serial. Each run should get its own increasing serial.

Right now lnGroupdatetimeserial comes from "SELECT NVL((count(1) + 1),1)" on pos_cdsl_pledge_instruction. The task says rows are only inserted after the loop ends. So within one pass the count never changes, and every run gets the same value. With 41 rows, every run gets 42 and not 42, 43, and so on. The loop already keeps loliFxdserial, which probably holds the serial keys of runs already numbered. Adding loliFxdserial.Distinct().Count() to the queried value moves each later run forward by the number of distinct runs seen so far. I could keep a separate counter instead, but a list already tracks this, so I reuse it. I take Distinct in case the list holds repeats.

I still need to check where loliFxdserial is appended to. It must happen after this assignment for the current run, or the first run gets 43 instead of 42. If a run is added more than once, it must not bump the count twice. The test: with 41 existing rows and three runs in one pass, the serials should be 42, 43, 44. An empty table should start at 1.